The scene builder has two problems. First, the control-selection images on the menu (keyboard and gamepad, one of each per player) have no text, so a player cannot tell which image means which input device or which player it belongs to. Each image should carry a readable caption naming the player number (counting from one) and the device. Second, the enemy prefab helper takes a flame object that the fatty and mutti prefabs pass in. That argument is no longer wanted there, and the helper's signature and its callers should be simpler without it.

In the menu loop, each player index i gets two click handlers wired to SetControl, plus two bare Image UI elements, control_keyboard_i and control_gamepad_i. Nothing labels those images. Since Ui<Image> returns the component, I can take its transform and use it as the parent of a Label. That keeps each caption attached to its image. I name the labels label_keyboard_i and label_gamepad_i and give them the text "player N: keyboard" or "player N: gamepad", where N is i + 1, so numbering starts at one for players. The loop already captures i into player for the lambdas. The label text is built right away rather than in a closure, so I can use i directly without capture problems.

For enemies, EnemyPrefab<T> currently takes a GameObject flame between score and the params AnimationClip[] extraClips. Basic, fatty and mutti are all built with the same flame from FlamePrefab(p). I am removing the parameter from the signature and from all three call sites. Because extraClips is a params array, the fatty and mutti calls keep working once their clip arguments shift one position left. The flame variable stays, since FlamePrefab is still called and other code in the builder may use it. I still need to check how the helper body used flame. Any code there that assigned it to the enemy has to go or move somewhere else, probably to wherever the flame is now supposed to be attached. I would confirm that in the other files before trusting the build.

Labels parented under images is better than adding separate labels at the canvas level. With a separate label, its position would need to be kept in sync with the image. As a child, it inherits the image's transform.

A test should pin down three things. After building the menu, each control image must have a child label with the expected name and text. The numbering must start at "player 1". The enemy prefabs must still carry their extra animation clips: four punch clips for fatty and the spawning clip for mutti.